The builds pages in the web project do not build cleanly. The builds controller's actions are spread over more than one source file, and the files disagree. One file refers to fetch-type names that the builds service contracts probably no longer use. The report and artifact code still depends on a separate third-party filesystem library that we want to drop in favour of the framework's own file APIs. Separately, the breadcrumb link from a build page back to its configuration points at the wrong place. The project should compile, reports should keep opening as before, and that breadcrumb should lead to the configuration.

The builds controller is one class whose actions live in at least two files, and both declare it as a plain `public class BuildsController : BuildsModuleController`. That cannot compile. Both declarations need to become partial. The base class is now abstract and supplies `_currentConfiguration` along with a few helpers. This file also holds its own `_changesetSummaryPaging` field, and nothing in the lines I have uses it. Once the class is partial, a second declaration of that field in another part would be a duplicate-member error. Even without one, the field is dead here, so I'll remove it. I still need to check whether any view or other part reads it.

The fetch-type values in this file are `BuildSummaryFetchType.UnitTest` and `BuildSummaryFetchType.Report`. The sibling file uses `Timeline`. I'll move them to `UnitTests`, `Reports` and `TimeLine`, which are probably the member names in the current contract. The enum definition needs a look to confirm that. The `Utils.Log.Debug` calls have a naming problem too. Inside `Continua.Web.Builds.Controllers`, the name `Utils` probably binds to the nearer `Continua.Web.Builds.Utils` namespace, not the logger. Writing `Web.Utils.Log` makes the target explicit. I'll do the same in the other part, where a bare `Log.Debug` appears.

Report serving and `GetReportPagePath` call Alphaleonis `File.Open` and `Path.GetFullPath`/`GetDirectoryName`. I'll switch them to `System.IO` so the library and its `using` can go. This changes one thing: AlphaFS handles very long paths, and depending on the framework target and configuration, `System.IO` may not. Reports in deeply nested workspaces are worth checking afterwards. The hard-coded backslashes become `Path.DirectorySeparatorChar`. On Windows that is the same character, so the trailing-separator check, the split that gets the display filename, and the `StartsWith(reportDirectory, OrdinalIgnoreCase)` containment check behave as before. A path written with forward slashes still won't split for the display name, same as now. That check still throws `FileNotFoundException` when the resolved page falls outside the report directory, and the existing catch turns that into the "could not be found" HTML.

The breadcrumb bug is simple. Every action builds its "configuration" crumb with `new { slug, name = ... }`, but the `Configuration(string slug, string id)` action binds `id`. So the generated link probably puts the name in a query string and the `id` segment ends up empty. I'll change `name` to `id` in every occurrence. That covers the error path in the build view, the unit-test, reports and log actions, and the rest. I'm keeping the fix in the route values instead of renaming the action parameter, because other links and bookmarks already use the `{slug}/{id}` shape.

I'll also drop the unused imports: the Controllers module namespace, Google Analytics event tracking, the web helpers, and expression instructions. This keeps names from clashing across the partial files. The sibling controller and the repositories controller need matching cleanups. Over there, `Helpers` has to be written out as `Continua.Web.Helpers`, and the permission name in the comment check changes to `Configurations.Administrator`. That name is a string, so I need to confirm it matches the real permission, or edit rights will silently disappear.

Tests should pin down several things. The configuration breadcrumb must produce a URL that resolves to the configuration with the correct id. The unit-test and reports tabs must request the expected fetch types. `GetReportPagePath` must return a path inside the report directory for a normal page, and throw `FileNotFoundException` for a page that climbs out with `..`. Opening a missing report must return the explanatory HTML, not an exception.